Scripts that reach the script host through the IVDF interfaces cannot call LoadDosRez, SaveBuf, LoadBuf, SaveExBuf or LoadExBuf. The methods exist as public members of the host class, but they are not bound to the interface members of the same names. A script that holds the host as ScriptingInterfaces.Lannetec.IVDF or FB_Interfaces.Lannetec.IVDF therefore cannot reach them. These five buffer and recipe methods should be usable through both interfaces, in the same way as other host methods that are already wired to both.

Today SaveBuf and LoadBuf have real bodies. SaveBuf writes the buffer content of all ports to a file, and LoadBuf loads a file into the port buffers, always using buffer 1. If the inner call throws, LoadBuf leaves status at the value the caller passed in. LoadDosRez, SaveExBuf and LoadExBuf are empty subs. None of the five carries an Implements clause, so the compiler does not map them to the IVDF members. An interface-typed caller probably sees them as missing or unimplemented. I expect the interfaces already declare these members with matching signatures, but that still needs a check in both interface assemblies.

The fix is to add an Implements clause to each method, naming both ScriptingInterfaces.Lannetec.IVDF and FB_Interfaces.Lannetec.IVDF, as other host methods do with both namespaces. I keep the public names and signatures as they are, so scripts that call the class directly still work. An explicit wrapper that forwards to these methods would only add indirection. This binding only compiles if the enclosing class declares that it implements both IVDF interfaces, so I need to confirm that declaration. The parameter lists must also match exactly, including ByRef on status and RStatus. The three empty methods stay empty. Binding them makes them callable but does not give them any behaviour.

The same work is happening in other host files for IVOK members such as GetPVAdress, GetVkkInfo, DB_GetStatus and the mouse and picture methods. Comments that say a method is not part of the interface must go wherever the binding is added. A test should cast the host to each IVDF interface and call SaveBuf and LoadBuf. It should check that status is written back through ByRef, and that LoadBuf leaves status unchanged when the underlying call throws. It should also check that the empty members can be called without error.